When the booksizes range is shorter than bookprices, the Excel liquidity cost function hands the native liquidity_cost routine a size count larger than the sizes array it actually gets, so the native side can read past the end. Each array should be passed with a count matching its real length.

Right now the wrapper calls AnalyticsInterop.liquidity_cost with bookprices.Length as the count for both the prices array and the converted sizes array. A comment even notes that this only works if booksizes has at least as many cells as bookprices. An Excel user can select ranges of different sizes, and then the native code is told the sizes array is longer than it is. The fix is to pass booksizes.Length for the sizes count. That matches the array actually built from booksizes.Select with Convert.ToInt32.

I'm not adding a length check that throws or truncates here. How mismatched lengths get handled probably belongs in the native routine, which now receives both counts, so that needs a look. The Convert.ToInt32 rounding and exceptions stay the same. I'll rewrite the comment so it describes the new contract. A test should call the function with a sizes range shorter than the prices range and confirm that the count passed equals the sizes length.